The cointegration calculation flags are scattered and inconsistently named. The lazy statistical outputs (TALNOTIX, PACF) and the z-score indicators (sine wave, MACD, RSI, stochastic RSI) are gated by different flag names in different places. Callers need one consistent pair of flags to request each group.

Right now this method gates the TALNOTIX/PACF block on CointegrationCalculation.AUTO_CORREL, and the sine wave, MACD, RSI and stochastic RSI block on SINEWAVE. The charting code does the same checks with other spellings, TALNOTIX and SineWave. So the mask a caller builds depends on which path reads it, and the flag names describe a single output rather than the group of outputs each flag really turns on. I am consolidating on two flags that describe the groups, STATISTICAL and TECHNICAL. Adding aliases to keep the old names would only keep the confusion going.

The bitwise tests stay as they are. Only the enum member each one masks against changes. The enum declaration still needs a look: each new member must have a distinct nonzero bit, and every other place that sets or tests the old members needs updating. Tests should check that a mask with only STATISTICAL fills the TALNOTIX/PACF results and leaves the indicators out, that TECHNICAL does the reverse, and that the two paths behave the same for the same mask.